Several event handlers and helpers in the converter wizard have names that don't match what they do. The details-page "next" button's handler actually stops a scan. The convert button's handler opens the source file browser. Other helpers load standard folder names or localise folder names under unrelated names. This makes the wizard hard to follow and easy to wire wrongly. Each name should describe its real behaviour, with no change in what the wizard does.

The tests show what these handlers really do. With the dialog answer set to Yes, pressing the handler behind detailsNextButton leaves isScanStopped true. Pressing the handler behind convertButton, with sourceFileDialog's file name set, leaves hasPendingChanges true, so it is a browse action. Neither fits OnDetailsNextClicked or OnConvertClicked. The sourceCombo handler resets the optional controls and shows only what the new index needs. I am naming it OnFormatComboChanged, on the guess that the combo picks a source format. The selectionNextButton handler probably moves to the configuration tab rather than a password page. In the conversion code, LoadStepLabels fills the standard folder names, and GetTargetExtension returns a localised folder segment. ConvertMailboxes becomes UploadToOffice365, and I should confirm that name fits its body. I am renaming the methods, not the controls. The controls are referenced all through the designer, so renaming them would widen the change for little gain.

The designer wiring has to follow each rename. The compiler catches any missed site in code, including the direct OnSourceComboChanged call in the else branch. The test helpers, though, find handlers by string through Press, so a stale name there only fails at run time. Those strings must be updated by hand, and I still need to search for any other string-based lookups. The tests should pin that pressing the stop-scan and browse handlers, under their new names, still produces the same state as before.